The live-room program code in SingleLiveVsn2Mode no longer fits the current network request API. Its calls to the generic Execute method on its data functions need to work again, and failed requests must still show their error message to the user as they do now.

Right now GetShow and the add-program path build a RoomProgram or AddRoomProgram function and call Execute with the named argument isShowErrorMsg: true. Execute's signature has probably moved on, most likely a renamed parameter, so that named argument no longer binds. I'll pass true by position instead. That doesn't depend on the parameter's name, and it matches the other call sites I'm touching. It only works if the first parameter of Execute is still the show-error flag. I still need to check that no other optional bool comes before it, because otherwise true would quietly bind to the wrong option.

The same edit is needed elsewhere in this mode: the CheckFriend call, RefreshData, and GetRoomProgram. In the online-info method, RoomProgramOnlineInfo probably now clashes with another symbol of the same name. I'll qualify it as Protocol.Api.RoomProgramOnlineInfo. To verify, the project should compile, and a failed room-program request should still pop up its error message.